When the server refuses a page's data load, for example because the stored password no longer matches, the events page ("Anlässe") and the holiday page ("Ferieneingabe") show the validation error but keep spinning forever. Their IsLoading stays true after the error. Users are left stuck on a page that never settles. Every page whose load fails should show the server's error once and then stop loading, the way the hours overview already does.

Right now the events view model returns early when HandleResponseServiceApi reports an error or the reply is not a List<EventsDataView>. Its catch block shows the exception. In all three cases IsLoading stays true, and the code's own comments say so. The holiday view model has the same gaps: it returns early after a failed booking check, returns early when the reply is not a List<FerienTagModel>, and its catch block never clears loading. I want to clear IsLoading right at each of these exits. Wrapping everything in a single finally is the other option, but the success path probably sets IsLoading itself once the data is bound. A finally would change that timing, so targeted resets touch less. While I'm in the holiday booking command, the configuration alert should also actually stop the booking with a return. Today it only warns, and the request is sent once the alert is dismissed.

The hours overview is worth checking too. It should already end its loading on a refused request, and the test covers it as well.

For the test, I log in and wait until the first hours overview has finished loading. Then I change the password of person 1 on the web API's CyraniaData so that every later request is refused. After that I open Anlässe, Ferieneingabe and Stundenübersicht in turn. For each page I wait for its view model's IsLoading to turn false, and I assert that the hours page is a new instance, not the old overview. Finally the distinct alerts must be exactly one: ("Validation Fehler", "Password:Benutzername / Passwort falsch"). That checks that the server's error is shown and no extra exception alert turns up.